The participant list step of onboarding has no page layout. Nothing lays out the "YOUR PARTICIPANTS" screen: its header, the participants entered so far, the "Add another participant" row and the Next button. As a result, the step can't show the user anything or let them move on. The screen needs to be usable: it should list the participants already collected in the onboarding details, let the user tap to add another, and continue with Next. It should match the look of the other onboarding steps (lime header with logo, maroon heading, white body).

The page class already has its members: ProgressLoadingView, ParticipantList, IsLoaded, MyHeader, innerStackLayout, ParticListMainStack, ParticListSV, SepratorView, AddButton, AddParticipantStackLayout, AddPartMainStackLayout, mainLayout and PageContent. It also has the handlers AddParticipantTGR_Tapped and NextButton_Clicked, and UpdateContent. What it lacks is a constructor that builds and connects these pieces, so the screen has nothing to display. The sibling onboarding pages (about you, borough and school, notifications) need the same treatment. They follow one pattern: take the list from App.OnBoardingDetails, build a lime HeaderView of type BeforeLoginWithLogo or BeforeLoginWithLogoWithBack, add a maroon bold heading, then the page body. I'll follow that pattern here so the steps look the same.

The constructor reads App.OnBoardingDetails.ParticipantList, sets IsLoaded, and builds the header and the "YOUR PARTICIPANTS" heading. Below that it creates an empty ParticListMainStack inside a ScrollView, a one-pixel grey separator, and the add row, which is a circle-add image plus a label with a TapGestureRecognizer wired to AddParticipantTGR_Tapped. Last comes a Next button wired to NextButton_Clicked and placed with EndAndExpand so it sits at the bottom. All of this goes into PageContent, and then I call UpdateContent, which probably puts PageContent on screen; I should check what it does.

I won't draw the participant rows in the constructor. The existing row-drawing method appends one row per participant without clearing first, and callers must clear beforehand. If I draw rows here and again in OnAppearing, the list would be duplicated. So the constructor leaves ParticListMainStack empty, and the rows are drawn on the first OnAppearing. I'll say so in the constructor's summary, so nobody later "helpfully" adds the rows here.

Edge cases. ParticipantList may be null or empty on the first visit. In that case the separator between the list and the add row should be hidden, so its IsVisible depends on a null check and a positive count. The null check is needed because reading Count on a null list would throw. After a participant is added and the user comes back, the separator's visibility probably needs refreshing wherever the rows are redrawn; I should check that path. With the platform-specific configuration usings (AndroidSpecific, iOSSpecific) no longer needed by anything I write here, I'll drop them. I need to confirm nothing else in the file relies on their extension methods, or the build breaks.

A test should pin down the following. A page built with an empty list shows no separator and no rows. A page built with existing participants shows the separator, and after OnAppearing it shows exactly one row per participant, not two. Tapping the add row invokes the add handler, and the Next button invokes the next handler. The header background is the lime colour, like the neighbouring onboarding pages.